The paging helper that collects all cache records keeps asking for one page beyond the last one. When the last page has been fetched, it requests the next index anyway. It should stop once the final page is in hand and never request a page past the end.

The extension fetches a first page and adds its data. It then loops while PageIndex is less than or equal to PageTotal, each time calling GetCacheRecords with PageIndex + 1. When PageIndex equals PageTotal, the last page is already loaded, but the `<=` condition still lets the loop run and request PageTotal + 1. That is an off-by-one. I assume PageIndex counts pages from 1 up to PageTotal, but that still needs a look. Switching to a strict `<` ends the loop exactly at the final page. I'm also adding a null check on firstPage, since the reassigned page could probably come back null and the next evaluation of the condition would throw.

The comment gets updated to match. Tests should cover three cases. With a single page (index equals total), the client should be called only once. With several pages, it should be called exactly PageTotal times in total, and the results should hold every page's data with no extra request. If the client returns null mid-way, the loop should exit instead of throwing in the condition. The loop body may still dereference a null page after the call, so I need to check that too.